Recurrence patterns that differ only in end date (with no occurrence count) or in day of month are reported as equal, so real schedule changes are missed. Object hashing also handles string and value-type collections wrongly, so lists differing only in their strings can hash the same. Both need to detect these differences.

Right now `IsEqual` treats the end condition as matching when either the end dates match or `EqualIntIgnoreNull` says the occurrence counts match. When neither pattern has an occurrence count, that count check probably passes, so two patterns with different `EndDate` values still compare equal. I'll keep the occurrence-count branch but let it count only when `Occurences.GetValueOrDefault()` is non-zero or the end dates are equal. Since `&&` binds tighter than `||`, a matching end date still wins on its own. `eqRtype` checks type and `DayOfWeekMask` but never `DayOfMonth`, so I'll add `EqualIntIgnoreNull` on it. Tests should build a fresh pattern, change only `EndDate` and then only `DayOfMonth` to 15, and expect `IsEqual` to be false each time.

In the hash generator, `value as IEnumerable<object>` can't see a `List<int>`, because covariance doesn't cover value types. It should cast to the non-generic `IEnumerable` instead. Strings and value types should be hashed from `ToString()` through `HashFromString`, not by reflecting over their properties. A test should check that objects differing only in a string list entry hash differently.